When a pipe's size is stored as an outer diameter (OD), reading it back gives the wrong DN. Only one wall thickness (F28) is subtracted from F4, so 315 with a 12 wall becomes 303. The inner diameter loses a wall on each side, so this should be 291. That value then feeds the hydraulic calculations.

Today, when OID_DO is "OD", GLOBAL_DN is built by subtracting F28 from F4 once. The inner diameter of a round pipe is the outer diameter minus the wall on both sides, so the result overstates the bore by one wall thickness. I want twice F28 subtracted. The comment above the line describes the one-wall behaviour and its example (250 and 10 giving 240), so it needs updating to say 230. The rest of that comment, about CDbl using the current culture and an empty or non-numeric F4 or F28 throwing InvalidCastException, still holds. I'm leaving that behaviour alone and not widening this fix into input validation.

The non-OD branch, which assigns F4 directly, stays as it is. The existing rules test for pipe C2 (315, wall 12, OD) currently expects "303". It should expect "291" afterwards, with the wall and the OD marker unchanged, and its comment should say two walls. Results come back through ToString on a Double, so whole-number inputs still produce plain integer strings.